In the multilingual delimited converter, a column whose first cell is empty never counts as text-containing, even when later cells in it hold text. As a result, the highest text-bearing column is underreported. It should reflect any column where any cell holds text.

Right now `MaxUsedTextContainingColumn` is updated only inside the branch that runs when `cell.Column` is first added to `this.columns`. That means only the first cell seen for each column is ever tested for text. If that cell's `Text.IsEmpty` is true, the column is never considered again, however much text its later rows hold. The existing comment even admits this. The fix is to move the same check out of that branch so it runs for every cell. The comparison against `cell.ColumnIndex` stays as it is, so the value only ever grows. Rewriting the new-column branch itself, or making a second pass over `this.columns`, would be more work for the same result.

The check costs almost nothing per cell. I should probably look at what consumes `MaxUsedTextContainingColumn`, for example trimming trailing columns, because more columns may now survive. A test should use a column whose first row is empty and whose later row has text, and confirm that column is counted. A fully empty column should still not raise the maximum.